Recovered mail folders sometimes get the wrong path, and path building can fail outright. Folders whose name is missing show up under the previous folder's name. A folder with no parent id makes the whole path-setting step return false. Ordering by folder id also seems wrong once ids differ in digit count, such as 9 and 10, so children can be handled before their parents. Separately, copying the "67f2" field into the email table checks the wrong table for that column. Folder paths should come out right for every folder, and the email copy should only read "67f2" when the source has it.

Path building in setFolderPath depends on order. The ascending pass assumes parents with smaller ids get their paths before their children, and the later descending passes pick up whatever was missed. But "Folder ID" is stored as a string (the code casts it with (string) everywhere), so m_dTblFolders.Select("", "[Folder ID] asc") sorts as text, and "10" lands before "9". That breaks the single-pass assumption and makes "Length - 1 skips the smallest folder id" wrong. I will sort the rows in code with long.Parse as the key, OrderBy for the first pass and OrderByDescending in the retry loop, which needs System.Linq. Changing the column type would also fix it, but the table is built elsewhere and every reader casts to string, so sorting in place is the smaller change. One cost: a null or non-numeric Folder ID now throws during the sort, where the text sort just ordered it. Other code probably parses these ids as Int64 anyway, but I should check that.

The ascending loop only assigns tempFolderName when "3001" is not DBNull and never resets it. A folder with no name therefore inherits the previous row's name, and its children inherit the bad path. I will set it to string.Empty in the else branch, so a nameless folder gets an empty segment instead of a sibling's name.

In the descending retry loop, "Parent ID" is parsed with no null check. One root-like row without a parent throws, and that makes setFolderPath return false for every folder. Skipping such rows with continue fits the ascending pass, which already tests for DBNull. The loop still stops at Length - 1, and with numeric order that bound really does skip the smallest id.

In the email copy, the guard asks p_dTblEmail whether it has "67f2" but then reads from dTemp. I will test dTemp, the table being read. Whether p_dTblEmail always has that column for the write still needs a look. Tests should cover ids 9 and 10 in parent-child order, a folder with null "3001" after a named one, a row with null "Parent ID" in the retry pass, and a dTemp that lacks "67f2".